Texture Page Size rows in the platform options editors (PS5, Windows, Reddit), and Main Options' author, do not keep the value picked or typed. They seem to be drawn by the code editor's theme gadget. Each row should show the stored text and save the chosen value back to the options file.

Every Prefs attribute declared with ePrefType.combobox_string is resolved through the SettingsGadget registry. TextStyle2Gadget in the code editor plugin claims that kind for string values. So the PS5 option_ps5_texture_page row, its Windows and Reddit siblings, and the author row all probably end up in the theme gadget and lose what the user picks. I am moving the theme preference to its own ePrefType.Theme. combobox_string gets a plain gadget: a label plus an editable combo box filled from the attribute parameters and seeded with the stored string. Texture page rows switch to ePrefType.texture_page_gadget, whose gadget I still need to confirm or write.

The PS5 attribute keeps its parameters as they are: the "ps5" tag followed by the sizes up to "16384x16384". The value should still be stored as the plain string, such as "2048x2048". An older saved string that matches none of the listed sizes must still display as-is, not get snapped to a list entry. A test should cover this. Typing an author and selecting "4096x4096" for Windows should survive reopening the editor and appear in the .yy files.